The factory's XML cache reset can hang, or behaves confusingly, because of a separate "populating" flag and a wait handle that sit beside the populated flag. Reset and lazy population should follow one simple, predictable rule. A reset should clear a populated cache and leave the next access to re-read the XML, without waiting on a signal that may never arrive.

Right now the lazy fill sets `cacheXmlPopulating`, calls `XmlReader.PopulateCache(ref cache)`, and in a finally clears the flag and calls `factoryXmlSync.Set()`. The reset path calls `SetAllLicensorCacheNotPopulated()` and then checks `cacheXmlPopulating`. If that flag is set, it calls `WaitOne()` before `cache.Reset()`; otherwise it resets only when `cacheXmlPopulated` is true. The fill runs inside a double-checked block, and the reset is probably guarded by the same lock, so another thread should never see the populating flag set. The only likely way to reach the wait is a reentrant reset on the populating thread itself, and that thread would block forever. The `AutoResetEvent` is also set after every fill even when nobody waits, so it can stay signaled and later let a wait through for the wrong reason.

I'm dropping the populating flag and the event entirely. The fill just populates and marks the cache populated, and the reset clears the cache if it is populated, then sets the flag false. I still need to confirm that both paths really share one lock object. A test should check that a reset after a fill empties the cache, that the next access fills it again, and that a reset on a never-filled cache does nothing.